When the gallery picker is opened without choosing a resource type, it should list every resource. Picking one and pressing Aceptar should close the dialog with OK and return that resource's id. Today that path is unreliable and no test covers it.

The constructor of FrmSeleccionarObjetoGaleria sets the TipoObjetoMuestra property to Todos, which loads the list at once, and only then sets dtTodosRecursos to null. If the setter fills dtTodosRecursos, that reset throws the loaded data away. Later work that relies on it, probably including btnAceptar_Click, then finds nothing. The smallest fix is to clear the field first and set the property after it. I prefer this to adding reloading logic in the click handler, because the comment already says the property is meant to load the list in the constructor. While in the file, I'll wrap the xdg-open Process in a using block. Disposing it after Start only releases our handle and should not stop the external program.

The test should build the form with no type set and show it. It should select the seeded video's element, invoke btnAceptar_Click, and then assert that DialogResult is OK and that IdRecurso equals the video's id.